When the looked-up row has no numeric auxiliary value (auxi_num is null in the database), this lookup crashes instead of returning a result. It should fall back to the text value auxi_cha, so rows that only carry a text value stop breaking the calling payroll code.

Right now the method takes the first row and evaluates decimal.Parse(auxi_num.ToString()) > 0 || auxi_cha is DBNull, then picks auxi_num or auxi_cha. Because || binds tighter than the conditional operator, that whole expression is the condition. When auxi_num is DBNull, ToString yields an empty string and decimal.Parse throws a FormatException, so a row with only auxi_cha filled never reaches the fallback.

I'll guard the parse with an explicit DBNull check joined by &&. Since && binds tighter than ||, a null auxi_num makes the left side false and the result depends only on auxi_cha. If auxi_cha has a value, it is returned. If both are null, auxi_num, which is DBNull, comes back instead of an exception. I prefer this over switching to decimal.TryParse because a non-empty but malformed number would still throw rather than be silently treated as absent. Tests should cover these cases: auxi_num null with auxi_cha set returns auxi_cha; both null returns DBNull; a positive auxi_num returns auxi_num; a zero auxi_num with auxi_cha set returns auxi_cha. Callers probably deserve a look to see how they handle a DBNull result.